The level scripts disagree on how they name process types and game states. This tutorial level uses its own all-caps spellings, and other levels use still other names for the same ideas. The tutorial should use the one shared naming that the other levels are moving to. Its intro, its help-screen pause and its resume to play must keep behaving exactly as they do now.

Right now this tutorial sets introScript.Type to SEProcess.TYPE.SINGLE. It moves game.GameState between GameState.HELP and GameState.FLOWING: HELP is set in the first intro step and at the end of setup, and FLOWING is set when the voice finishes. UpdateState returns early while the state is HELP, so the player cannot lose during the intro. The other levels are being converted to one SEProcessType enum and one set of GameState members: Help, Playing and Cutscene. The tutorial's spellings therefore have to follow. HELP becomes GameState.Help and FLOWING becomes GameState.Playing. For the process type I pick SEProcessType.Destroy. The intro is added in PlayIntro and removed in End if it is still running, while CellLevel10 gives Destroy to scripts that are re-added to processHost repeatedly. Series is the other candidate the code suggests, but I still need to check what Destroy and Series each do before I commit.

The main risk is consistency. The state set during setup and in the first intro step must be exactly the state that UpdateState compares against. Otherwise the win/loss guard stops working and the player could lose during the intro. A test should start the level and confirm the state is Help and that UpdateState skips the win and loss checks. It should then run the intro to its end and confirm the state is Playing, the screen is CellScreens.Playing, and the checks run again.